Negation support for validators exists only in the generic ValueValidator<T>. A validator built on the non-generic Validator cannot say "this check is inverted" or pick its default message based on that. Each such validator would have to reimplement the flag and the choice between two default templates.

I want a non-generic counterpart to ValueValidator<T> that behaves the same way: negation is fixed at construction, exposed as Negated, and selects the negated or non-negated default template. The generic version must keep working unchanged.

Today ValueValidator<T> derives from Validator<T>. It stores a negated flag passed to its constructor alongside messageTemplate and tag, and exposes the flag read-only as Negated. It seals DefaultMessageTemplate so the property returns DefaultNegatedMessageTemplate when negated is true and DefaultNonNegatedMessageTemplate otherwise. Subclasses supply only those two abstract templates. Nothing equivalent sits above the non-generic Validator, so untyped validators have no shared place for this logic.

I plan to move the existing generic class, unchanged, into its own file. This file then becomes the non-generic ValueValidator deriving from Validator, with the same shape. Copying the pattern is simpler than a generic class inheriting from the non-generic one. Validator<T> and Validator are separate bases, and I don't want to change the generic hierarchy here. I keep DefaultMessageTemplate sealed so subclasses provide both templates rather than altering how one is chosen. Negated stays fixed at construction. It might someday need to be a dynamic property, but no use case needs that yet, and I note this in a comment on the field. The import switches to Galbenia.Configuration, which is probably where something the non-generic base relies on lives. I still need to confirm that.

Before relying on this, I still need to check two things about the non-generic Validator. It must have a (messageTemplate, tag) constructor, and it must declare an overridable DefaultMessageTemplate. Otherwise the sealed override won't compile. Tests should pin down three things: a subclass constructed with negated true reports Negated true and yields the negated default template; with false it yields the non-negated one; and an explicitly supplied message template still takes precedence, if the base behaves that way. Existing tests for the generic ValueValidator<T> should pass untouched.